Across the barcode library, expressions are cluttered with casts the compiler does not need, such as widening an int to double when the other operand is already double. These make the code harder to read. Remove the noise without changing any computed size or rendered output.

In the settings code, Width and Height are control pixel counts. Each is divided by pixelsPerUnit to get inches, which BarcodeHelpers.Convert then turns into BarcodeUnit. Both operands are currently cast to double. Casting the divisor alone already makes it a floating-point division. So the cast on Width and Height is redundant, and I drop it and keep the one on pixelsPerUnit. I keep that one deliberately: dropping both casts would make it integer division and silently truncate, so 300 px at 100 per inch would still be 3, but 250 would become 2.

The same cleanup runs through other files. There, casts to Control, Image, Brush, long and float are redundant because implicit conversions or the member lookup already resolve to the same thing. For each one I still need to check that the same member or overload gets picked. The Control casts on barcode properties look like the case most likely to differ if the class hides a base member, so they need a look. A useful test pins down the computed width and height for a non-integer ratio, such as 250 px at 100 per inch giving 2.5 inches, to guard against truncation.